For generic type definitions, the transform that moves field initializers into the single ActionScript constructor also takes static fields. A static field's initial value then ends up inside instance construction. It is missing until an object is created and gets reassigned every time one is built. Static fields should keep their own initializers, and only instance fields should be moved.

Right now UserFieldsWithInitializerFrom selects every field of the type that has a Cecil FieldDefinition annotation and an initializer. It never looks at whether the field is static. The transform therefore treats a static initializer just like an instance one and moves it into the ActionScript constructor of the generic type. That makes a class-level value depend on construction, which is wrong.

The narrowest fix is to add a !IsStatic() check to that same filter. Everything downstream then only sees instance fields, and the selection rule stays in one place. Synthesized fields are still skipped because of the annotation check, and I'm updating the class summary and the inline comment so they say "instance fields". One thing I still need to check is that a static field whose initializer is left in place is handled correctly by the later stages for a generic type. For the test, I'd use a generic class with one static and one instance field, both initialized. Only the instance assignment should appear in the constructor, and the static field should keep its initializer on the declaration.